The foundation libraries this code depends on now publish their namespaces under WSA.Foundation instead of RENBEVIA.Foundation. This file still imports the old Bluetooth, headset-mode, shared-model and logger namespaces, so it no longer resolves against the packages and the build breaks. It needs to compile against the renamed libraries.

This file imports four foundation namespaces under the RENBEVIA.Foundation prefix: Bluetooth.Abstractions, Bluetooth.HeadsetMode.Abstractions, Shared.Abstractions.Models and Logger. The referenced libraries now expose the same namespaces under WSA.Foundation, and the headset-mode abstractions such as IHeadsetModeExtension live under WSA.Foundation.Bluetooth.HeadsetMode.Abstractions. So the old usings no longer resolve, and the types from them fail to compile. The fix is to switch each of the four imports to the WSA prefix and leave the DRALADEX, Component and Microsoft imports as they are.

Some sibling files add an alias, RENBEVIA = WSA, because their bodies still qualify names with RENBEVIA. I'll check whether this file's body fully qualifies anything that way. If nothing does, renaming the usings is enough, and I'd rather not add a legacy alias. A clean build is the real test. I also need to watch for new ambiguities, like the IHearingSystem clash another file resolves with its own alias.